The socket handler and its Fail2Ban helper are hard to read and review. Nearly every log call wraps its arguments in explicit object casts, the LINQ queries over the suspects list spell out generic type arguments and delegate casts, and the listener's configuration object sits in a local named `socket`, right next to the `this.socket` field that holds the real listening socket. I want this code cleaned up so it reads like ordinary hand-written C#. Nothing else should change: the same log text, the same binding, the same ban decisions.

Right now `Worker` loads `Config.me.servicesocket` into a local called `socket`. The method then uses both `socket.socket_port`, `socket.ipv6_enabled` and so on, and `this.socket.Bind`, `this.socket.Listen` and `this.socket.Accept()`. The only thing separating the configuration from the listening socket is the `this.` prefix. The local is also the value handed to `Fail2Ban` and to each `Connection`, which keep it as `socket_config`. So I'll rename the local to `socket_config` to match what the rest of the class already calls it. It's a purely local rename: every use sits inside `Worker`, including the accept loop that builds `Connection` objects.

The other problem is the casts. Every `Console.Write`/`WriteLine` argument is wrapped in `(object)`, but format arguments already bind to `params object[]`, so the compiler boxes them exactly as the explicit cast does. The `(EndPoint)` cast on the `IPEndPoint` passed to `Bind` is an implicit upcast. The two `null` casts only repeat the declared types: the `(Socket)` one on the field reset in close, and the `(SocketHandler.Fail2Ban.Entry)` one on the entry local. `count = (uint) 1` is a constant that converts implicitly. In the Fail2Ban queries, the casts to `IEnumerable<Entry>`, the explicit `<Entry>` type arguments on `Where`/`Count`/`ToList`, and the `Func<Entry, bool>` casts around the lambdas can all be inferred. I'll let inference handle them.

There are a few spots where I have to be sure the overload doesn't change. `ipaddress.Equals((object) ipaddress)` becomes `Equals(ipaddress)`. As far as I know `IPAddress` only overrides `Equals(object)`, so it should bind to the same method, but I'll check that against the target framework. `TimeSpan.FromMinutes((double) ...)` loses its cast. That relies on `fail2ban_ban_minutes` being an integral type that converts implicitly to double, which it probably is, and the compiler will catch it if not. If a newer framework adds an integer overload of `FromMinutes`, it should still produce the same span for whole minutes. `suspects_list.Count()` stays the LINQ extension rather than the `Count` property. It gives the same number, and I'm keeping the structure as it is rather than rewriting the queries.

I'm deliberately not going further, even where the code invites it. The `Where(...).Count() > 0` in `IsBanned` could become `Any`, and the list rebuilds could be in-place removals. The comments explain the current shape, though. `RemoveSuspect` compares the counts before and after the rebuild to decide whether to log. Mixing logic changes into a readability pass would make review harder. The same applies to the locking order around `CleanUpSuspectsList`, which the existing comment describes. I'm leaving it alone here.

The connection code in the other file has the same `(object)` noise in its log calls: banned-IP disconnects, exceptions, encryption enabled, QuickFinder profiles, OCR, and `SendError`. I'll clean those in the same pass so both halves of the handler look consistent. The argument order and format strings stay the same there too.

For verification, tests should pin down that behaviour is unchanged. Log lines should render identically, including the timestamps and the IP formatting. Binding should still choose IPv6 with DualMode only when both families are enabled, IPv6-only when only IPv6 is enabled, and IPv4-only otherwise. A host should count as banned exactly when its entry's count reaches `fail2ban_schwelle`. Entries older than `fail2ban_ban_minutes` should drop out on cleanup. `RemoveSuspect` should return true only when an entry was actually removed. A build with warnings enabled should also confirm that no overload changed.